Clicking a check box cell in the table view does not behave the way users expect. It should flip the box on a single click, leave a read-only box untouched, and raise CellValueChanged exactly once for that cell. Button cells should behave the same way, reacting to a click on their content. Neither kind of cell should ever be put into the grid's own edit mode. The component editors rely on these cells.

Today CyTableViewCheckBoxCell relies on the grid's edit path. It overrides SetCellEditValueImpl, which clears the indeterminate state and converts whatever value the grid pushes back (a CheckState or anything Convert.ToBoolean accepts) into Value. That ties toggling to the DataGridView committing an edit, with its own timing and conversion. The button cell has a separate internal PerformClick that raises ButtonClicked only when the cell is not Readonly. So two kinds of "click on the contents" go through two different mechanisms.

I want one virtual hook on the base cell, ContentClick, returning true when the value changed, plus a ClickedNotEdited flag. The check box overrides it to clear m_indeterminate, invert Checked and return true. The button raises ButtonClicked and returns false. The table then marks these grid cells ReadOnly so the grid never edits them itself. Because of that, the Readonly test moves out of the cell and into the caller, which has to skip read-only cells before calling ContentClick and raise CellValueChanged when it returns true. That dispatch still needs a look. A test should click an editable box and a read-only box, then assert that only the first toggles and that it alone appears in CellValueChanged.